When the drawing frame control loads a frame whose outer or inner margin values fall outside the range its numeric boxes accept, the assignment throws. The load then stops partway: that box and every control filled after it keep their old contents, including the inner margins and the mark checkboxes. A user opening such a frame sees stale or mixed settings with no warning. The control should show every stored margin value as it is, even when it lies outside the box's usual range, and it should fill all the remaining controls correctly.

The refresh routine sets isUpdating, selects the unit in each combo box just before that combo's group of margins, and assigns each margin by casting a double to decimal and writing it to a NumericUpDown's Value. NumericUpDown throws when Value is below Minimum or above Maximum. The existing comment states that the catch then leaves that control and all later ones unchanged. So a single out-of-range outer margin prevents the inner margins, the edge-mark and centering-mark checkboxes, and everything after them from being filled. The flag still clears because it is reset outside the try, so the damage is limited to a partly stale display.

I see two obvious alternatives. Clamping the value into range would hide the frame's real margin, and the next UpdateData would probably write the clamped number back without the user doing anything. Wrapping each assignment in its own try would keep the later controls correct, but the box that failed would still show the wrong number. Widening the box's range to include the value displays the stored figure exactly and makes the later assignments succeed. I plan a small static helper that takes the box and the double. It lowers Minimum when the value is below it, raises Maximum when the value is above it, and then sets Value. I will use it for all eight margin boxes, outer and inner.

Order matters inside the helper. Minimum is adjusted before Maximum, and Value is set last, so the range is already wide enough when Value is assigned. The widened range stays in place afterwards. That is acceptable, because it reflects data the frame really holds. The unit combo is still set before the values, and isUpdating still blocks any conversion. The decimal cast can itself throw for NaN, infinity, or very large doubles. I am leaving that case to the existing catch and will not claim it is handled. The comment above the outer margins needs rewording to describe the new behaviour.

A test should load a frame with one outer margin below the box Minimum and another above its Maximum. It should check that those boxes show the exact values and that the inner margins and checkboxes are all populated. It should also check that in-range values leave Minimum and Maximum unchanged.